The connector code that copies result statuses from ISZR gateway replies into the IDM status objects no longer compiles. The per-service proxy types (for example RuianCtiPrvekAdresniMisto2 and RuianVyhledejPrvekAdresniMisto2) declare VysledekKod and VysledekSubKod with their own types, and these are no longer the same types as the ones the IDM StatusType and StatusTypeVysledekDetail expect. Plain assignment therefore fails. The build has to pass again, and the result code and sub-codes from each service must still reach callers unchanged, including the detail array and the existing null handling.

In this file the connector reads httpResponse.OdpovedInfo.Status from a RUIAN reply. It builds a Syvafen.IDM.ISZR.StatusType and fills in VysledekKod and VysledekDetail. In the loops over VysledekDetail it also creates a new StatusTypeVysledekDetail for each item, copying VysledekSubKod and VysledekPopis. All of these copies are direct assignments, so they only compile if the source and target fields have the same type. The proxy namespaces now seem to carry their own kod and sub-kod types, distinct from Syvafen.IDM.ISZR.VysledekKodType and VysledekSubKodType, and the assignments fail. Other files hit the same split and need using-aliases for StavType, LokalniAifoType and similar names, which suggests the two namespaces now declare types with matching names.

The smallest fix is an explicit cast at each assignment: (Syvafen.IDM.ISZR.VysledekKodType) for the code and (Syvafen.IDM.ISZR.VysledekSubKodType) for the sub-code. VysledekPopis is a plain string, so it stays as it is. A cast keeps the numeric value. That matches what the code did before, provided both enums list their members in the same order with the same values, which is probably true because they come from the same schema. That still needs checking. Elsewhere the project maps StavType through Enum.Parse on the name, which holds up if the order differs but costs more and throws on unknown names. The result codes look like closely mirrored enums, so a cast is enough here and keeps every call site on one line. If a gateway ever sends a value the IDM enum lacks, the cast passes the raw number through and does not throw. That is acceptable for status passthrough.

I'll keep the behaviour around the assignments exactly as it is. In the single-address read, VysledekDetail is only set when the gateway sent details. In the search path it is set even when it is null. The indexing with pocitadlo does not change either. The same casts are needed in the other places that map ISZR statuses: the ROS readers (RosCtiPodleUdaju2, RosCtiSeznamIco2) and the generic WS mapping. Those cover both object-initializer and property-assignment forms.

A test should feed each mapping a proxy reply with a known VysledekKod and several details carrying different sub-codes. It should then check that the IDM status carries the same numeric and named values in the same order. It should also check the null-detail behaviour of both RUIAN paths.